Some local names in the WSAF compatibility layer break the project's naming style. The catch variables for ObjectLockedException carry an underscore prefix, the way fields do. A doc comment also misspells GetMetadataImpl. This is a small readability cleanup so names reflect what they are, with no change in behaviour.

In the two catch blocks for ObjectLockedException, the exception variable is named _objLckEx. In this code base a leading underscore marks fields, as with _lckObject and _namedCaches. A reader could take these catch variables for members. The summary above the metadata getter also says "GetMIetadataImpl", which is wrong when searching for GetMetadataImpl. I'll rename the local to objLckEx, matching the unprefixed onfEx handled just before it, and fix the comment's spelling.

This is a rename only. The DataCache.NewException call keeps the same code 11, the same "Object locked" message and the same inner exception, so nothing observable changes and no test is needed beyond the existing suite still building and passing. The same cleanup goes to the cache factory, where the local l_cache becomes cache. The rest of the project probably deserves a quick look for similar prefixed locals.